frmCRMIndividual does not build cleanly because DatabaseConnection and FormMode are declared in more than one part of the partial class. Its properties also carry no behaviour. Setting FormMode leaves the controls in the old mode, and the form has no LastSQLCommand to record the last statement it ran. Each property should be declared once. Changing the mode should refresh the form, and marking the record changed should enable saving, so callers can drive this form like the other main forms.

Right now frmCRMIndividual declares DatabaseConnection, CurrentDataSet, CurrentDataRow, CurrentRowPointer, LastSQLQuery, CurrentUserID and FormMode as bare auto-properties. The "Public Properties" region in the other partial file declares DatabaseConnection and FormMode a second time. That duplicate is the build failure. Auto-properties also keep their values in hidden fields. The form probably has code that reads named fields such as cnDBConnection, intRowPointer or strFormMode directly, and that code would see different values from what callers set through the properties. I still need to confirm those fields are each declared exactly once in the class.

I'm writing the properties out with Get/Set over those named fields instead of keeping the auto-properties. FormMode needs a side effect, so its setter calls ChangeFormMode. HasBeenChanged gets the same treatment in the other partial: it stores blnHasBeenChanged and enables or disables cmdSave, tbbSaveRecord and mnuSaveRecord. I'm also adding LastSQLCommand backed by strLastSQLCommand, since callers expect it on the main forms. The duplicate DatabaseConnection and FormMode go out of the other partial. Other forms are having their own declarations taken out too, so I should check those members are still provided to them, probably from a shared place.

One edge case: the FormMode setter runs ChangeFormMode on every assignment, even when the mode hasn't changed. If anything sets FormMode before the controls exist, that call would fail, so the callers need a look. Tests should check four things. Setting FormMode switches the controls. Each property returns what was last set. LastSQLCommand keeps its value. HasBeenChanged turns the three save controls on and off together.